The random piece picker still caps its pieces using the old piece types (PotA, Left, Onion), which no longer fit the current piece set. It should cap at A3 by default, keep B1 when a Build mission asks for it, and treat any other higher type as A3. Bot runs that generate paths also need the fixed seed, so their piece draws repeat exactly between runs.

Today the top piece comes from the Build mission's name: the part after '_' is parsed as a PieceType, and the code falls back to Onion when there is no such mission. It then folds every type from PotA up to, but not including, Left into PotA, and caps anything above Onion at Onion. These bounds belong to the old piece ordering. I keep the parsing as it is, including the known throw on a name without '_', and change the default to A3. The new clamp keeps B1 as it is, keeps anything at or below A3, and turns every other type into A3. I do not keep a range check like the PotA one, because B1 is the only higher type that needs to survive. The clamp depends on the PieceType ordering, so I still need to check that A3 really sits below the types it should cap.

The fixed seed is currently set for the Playing and Recording bot modes. It should apply to Playing and to path generation, because the bot modes are being reworked alongside this, as LogicProcessor now checks BotMode.None. Tests should cover four cases: no mission gives A3, Build_B1 gives B1, a higher non-B1 type gives A3, and path-generation runs draw the same pieces each time.